The GUI tests each rebuild the same setup by hand: they create a new mixture "Paint A" number 7 through the New dialog, and they add a "Water" ingredient through the Add dialog. Copying these dialog answers into every test makes the tests hard to read and means each copy has to be kept in step. This test should use one shared way of doing both steps.

Today this test builds a plain MixLabSession for "tester". It answers frmNewMixture with name "Paint A" and number 7 and clicks tsmiNewMixture_Click. Then it answers frmNewIngredient with number 1, "Water" and concentration 40 and clicks btnAdd_Click. Only after that does it go on to Save As. Another test class holds the same New-dialog setup as a private helper, and other tests repeat the ingredient steps. I am moving both into MixLabSession itself, as a static NewMixture(user) and an instance AddIngredient(name), so every test class can call them. Here I replace the inline chain with MixLabSession.NewMixture("tester").AddIngredient("Water") and leave the rest of the test as it is.

The helpers fill the fields with exactly the values this test typed. Because of that, the later assertions about the saved number and the result files should not change.

One test in the other class needs a nameless ingredient to be refused. It still answers frmNewIngredient by hand, since AddIngredient always fills a name. That test can also check txtMixtureName, to pin down that NewMixture really sets "Paint A".